The Ember+ listener only writes to the service logger when `TimeZoneDelay.logger` has already been set. It uses null-conditional calls, so if the listener is built before the service assigns the logger, or in a host that never assigns it, the errors it hits are dropped without a trace. This covers listener start failures on the port, accept failures, websocket client-count failures and status-update failures. Client connect and disconnect notices are lost the same way, and the glow provider gets a null logger. The listener should always log, to the service's logger when there is one and to the same named logger otherwise.

Right now every log call in GlowListener goes through `TimeZoneDelay.logger?.`, so a null shared logger makes each one a no-op. The constructor's `Catch` around `_listener.Start()` and `BeginAcceptSocket` is the worst place for this. If the port is taken, the listener just never works and nothing explains why. The glow handler also passes `TimeZoneDelay.logger` straight into `provider.ReadGlow`, so RegistryProvider can get Nothing. Whether it guards against that still needs a look.

The shared field is assigned from outside, in OnStart. Test code shows the pattern: it sets `TimeZoneDelay.logger = LogManager.GetLogger("TimeDelayLogger")` before building the service. Nothing makes the listener wait for that. Falling back to the same named logger, "TimeDelayLogger", gives the same output as the service logger, because log4net returns the same logger for the same name. Appenders and level changes made on that name still apply.

I'll resolve the logger once into a private ReadOnly field, `_log`, using `If(TimeZoneDelay.logger, LogManager.GetLogger("TimeDelayLogger"))`. Then I'll replace every `TimeZoneDelay.logger?.` call with it and pass `_log` to ReadGlow. The other option is to keep reading the shared field at each call with a fallback each time. That would follow a later reassignment of the logger, but it repeats the fallback at every call site. As far as I can tell the service assigns its logger before constructing listeners, so a snapshot is fine.

There is one ordering point. Field initializers run before the constructor body, so `_log` is ready before `_listener.Start()` can throw. The guards on `_disposed` around accept errors stay as they are, so errors during shutdown are still suppressed. The connect and disconnect Info messages and SendClientCount don't change either.

A test should build a GlowListener with `TimeZoneDelay.logger` left as Nothing, on a port that is already in use. It should then check that an error reaches an appender attached to "TimeDelayLogger" rather than vanishing. A second case should set the shared logger first and check that messages go through it. Connecting a raw TCP client and seeing the "Ember+ client connected" line would also cover the accept path without a null logger.